On the 源泉徴収簿, the 税額表 column checkbox is marked wrong: employees with 税区分 甲 show 乙欄 checked, and 乙 employees show 甲欄 checked. The printed withholding ledger must mark the column that matches the employee's actual tax category.

Right now the block under 【源泉徴収簿】 reads `_employeeBasicInfoData.税区分` and sets the two flags crosswise. When the category is `従業員税区分.甲` it sets `_税額表_乙欄` to true and `_税額表_甲欄` to false, and 乙 gets the opposite. The values were simply assigned to the wrong fields. The fix is to swap them, so 甲 sets `_税額表_甲欄` true and 乙 sets `_税額表_乙欄` true. I'd rather swap the literals than turn the flags into an expression that could hide the mapping, because the if/else-if shape is already clear and easy to review.

If 税区分 is neither 甲 nor 乙, neither branch runs, and I leave that case as it is. The other files in this change probably involve the ledger output, and I still need to check whether anything downstream was working around the inverted flags. A test should build a model for a 甲 employee and a 乙 employee and check that exactly the matching flag is true in each case.